The connector's list filters build date-range query parameters, such as from_BookingNote_CreatedOn and to_BookingNote_UpdatedOn, by formatting DateTime values with the current thread culture. On machines set to some non-English cultures, the resulting text can differ from what the API expects, so date filters may be rejected or silently misapplied. The date filter values should come out in the same fixed form whatever the machine's regional settings are.

The filter builder here appends four date parameters: from and to bounds on BookingNote_CreatedOn and BookingNote_UpdatedOn. It formats each with ToString("yyyy-MM-ddTHH:mm:ss") and no format provider. The pattern looks fixed, but the call still uses the current culture. The ':' in the pattern is the culture's time separator, not a literal colon, and the year, month and day come from the culture's calendar. A culture with a different time separator or a non-Gregorian default calendar therefore produces a string that only looks similar to ISO, or may not look like it at all. Server-side parsing of that value is probably where filters go wrong.

The fix I want is to pass CultureInfo.InvariantCulture to each ToString call and keep the pattern as it is. That gives exactly the same output as today on invariant or en-US-like machines, so nothing changes for current callers. I could switch to the round-trip "s" or "o" specifiers. But "o" adds fractional seconds and an offset, which the server may not accept. Keeping the same pattern with an explicit provider is the smallest and most predictable change. Converting to UTC is out of scope, and Kind handling stays as it is.

The same pattern appears across many connector files: image files, tax rates, extra service prices, chat messages, floor plan layouts, course sections and more. They should all get the same treatment so the behaviour is consistent. A search for the bare format string would catch stragglers. A test should set CurrentCulture to a culture whose time separator is not a colon, or whose default calendar is non-Gregorian. It should then assert that the built filter contains values like 2024-01-02T03:04:05.